Each test class in the UI test project carries its own copy of the start-up login sequence: show the main window, answer the login dialog, wait up to 30 seconds for it, and assert the login happened. Each also has its own small helpers for running SQL and reading a value back. The copies already differ slightly, and any change to the login dialog or the data access has to be repeated in every class. I want the login and the test SQL helpers shared across the test classes, with the admin tests behaving exactly as they do today.

Today the admin tests' Inicia clears the working folder when asked, takes MDIParent1 from the My forms collection and shows it inside Tela.Responde. It spins Application.DoEvents until a flag is set or 30 seconds pass, answers the login dialog through a private Entra, then asserts the flag. The same class has a private Sql that opens a connection from AmbienteTeste.Conexao and runs Oper_Dados.ExecutaSQL. It also has a Valor that reads the first column and turns Double, Long, Integer and Single into Decimal. The other test classes repeat almost the same login block with "admin"/"admin" hardcoded, plus their own Sql and Valor. They differ only in details: one Sql is a Sub, and some Valor functions take parameters while others do not.

The cause is copying. To fix it, I am moving the login into AmbienteTeste as a shared Entra with optional user and password, defaulting to admin. The dialog-answering step becomes a public Preenche there, and a Banco module holds Sql and Valor. I could instead keep each class's private helpers and have them call a common one. But the admin class is the only one with an extra need, so it alone keeps a thin wrapper. Its Inicia becomes a single call to AmbienteTeste.Entra with its own usuario and senha, and Tela.Mensagens.Clear still follows.

Two details in this file need care. Entrada still answers the login dialogs the utilities open for the master or provisional password, after Depois lets the dialog finish opening. It now calls AmbienteTeste.Preenche instead of the private Entra, which goes away. Valor stays private because the tests rely on numbers coming back as Decimal, but its body now calls Banco.Valor fully qualified. An unqualified Valor inside the class would bind to the class's own Shared Valor and recurse, not reach the module. Sql, on the other hand, can go entirely. Unqualified calls to Sql in this class should then resolve to the module's function, and I need to check that no other member named Sql shadows it.

Elsewhere, the cadastros, quadros and teclas tests drop their copies and call AmbienteTeste.Entra() with the defaults. Those classes used Formularios.MDIParent1, and the shared version takes the form from Global.Comanda.My.MyProject.Forms. Those should be the same default instance, but that is worth a quick check. The teclas class's Sql was a Sub, so its callers simply ignore the Integer now returned.

No new test is needed. The existing admin tests are what should hold. They must still log in with the non-default credentials they pass, still answer the utilities' password dialogs, and still get Decimal values back from Valor. The other classes should also still log in as admin with their setup SQL working.